Levels 19 and 61 have no tutorial prefabs. Players reach the fire-ball boost on level 19 and the small-ball boost on level 61 without the pages that explain them. Both should get tutorials that work like the existing boost tutorials for 2, 7, 9 and 14: they show a first page, hide until a ball hits the boost they teach, then finish with the remaining page.

The prefab class already builds tutorials 2, 7, 9 and 14 through the shared Tutorial(number, type, pages) helper. That helper takes the tutorial number, the boost type that brings the tutorial back from hiding, and the page count. So adding the two new ones means two more prefab entries and no new mechanism. Level 19 teaches Fire_ball_bost and level 61 teaches Decrese_ball_bost, each with two pages: a first page, then a last one after the boost is hit.

The class summary currently says the boost is "the one whose unlock level comes next". That holds up to 19 but not for 61, because no level unlocks the small ball. I'll reword the summary so it doesn't mislead. I should check that the helper derives nothing from unlock levels, since the summary suggests it might. If it does, 61 needs the type passed explicitly, which the signature already allows.

Adding tutorial 19 changes how level 19 plays. The existing obstacle test just shoots, so it will now hit the tutorial overlay first. The test has to tap Next, shoot until the fire-ball boost is hit, tap Next on the last page, and wait. After that it should still assert that no thrown core gem stays on the Field and that the cannon is loaded. That pins down the hide-until-hit behaviour for 19. A similar check for 61 is probably worth adding.